The shared model and enum types are being renamed across the solution, moving from the old "Hdh" prefix to "Beltedor". Examples are the interface configuration entity, the main enum holding the YesNo values, and the namespaces that hold them. This file still refers to the old names in the default-reply handling and in the two OpenId-related routines, so it won't compile against the renamed library. It needs to point at the new names and keep the same behaviour, so the build works again.

This file builds the interface configuration entity in three places. One is the default-reply path, where it is created and loaded with "wx". The other two are AldaRaGetOpenId and the routine below it, both of which load the entity from the "Lx" request value and then read fields such as CallalorGjrz. The keyword-reply branch also compares CallalorSxbts against the YesNo.y value nested under the main enum. All of these still use the old HdhEnCallalorGzjk and HdhEnum.HdhMainEnum names. The library has moved to BeltedorEnCallalorGzjk and BeltedorEnum.BeltedorMainEnum, under TalraRa.BeltedorModel and TalraRa.BeltedorEnum, so these references no longer resolve.

The fix is a pure rename of type references. The local variable names Hdh and Hdh1 stay as they are, and so do setValue and the member names (CallalorId, CallalorTslr, CallalorSbsj, CallalorXbsj, CallalorGjrz). None of those appear to be part of the rename. I could keep the old names working with alias using directives, but the other files being updated switch their using lines and call sites directly. Doing the same here keeps the codebase consistent and doesn't leave stale names around. The rename is also selective. Types like GetHdh, HdhStruct, HdhAdminMain and HdhSignorder keep their names elsewhere, so I only touch the types that actually moved. This file probably needs its own using lines at the top changed to the Beltedor namespaces too, and I need to check that.

There is no logic change. The time-window check with AldaRaCompareTime, the "y" comparison on CallalorGjrz, and the default-reply lookup all behave exactly as before. A solution build is the main check, together with a search for any leftover references to the old type names. A regression test should confirm that the default reply, the time-window prompt, and the OpenId retrieval still return the same results for a "wx" configuration.